The script-command code that builds the speech scroll, its text label, the A-button prompt, prop sprites and actor sprites still refers to resolution-adjust and text-alignment enum members by old, inconsistent spellings (for example HAdjust, SizeAdjust, LEFT, TOP). Other screens are moving to a single PascalCase naming for these UI enums, and this file has to follow so the project builds against one set of names. Scaling and alignment must not change: the scroll, text, button prompt and props should lay out exactly as they do now at every window resolution.

Today this file sets up several UI pieces with the UIWidget and label enums. s_scroll and s_textLabel use BaseResolutionAdjust.HAdjust for size. s_btnLabel uses HAdjust for position and SizeAdjust for size. The prop UISpriteWidget created for s_props and the actor built from an ASE file both use SizeAdjust. The text label is aligned with TextActor.Alignment.LEFT and UILabel.VerticalAlignmentType.TOP. Other files spell the same ideas differently: PRESERVE_X_FIT, CONVERT_TO_WINDOW_SIZE, FULL, NONE, and dock names such as CENTER, MIDDLECENTER and BOTTOM_LEFT. That points to the enums being cleaned up into one PascalCase set. This file has to use the new names or it probably stops compiling.

The risk is semantic, not syntactic, so I need the right mapping. HAdjust scales by the horizontal factor only, which is what PRESERVE_X_FIT meant elsewhere, so it becomes ByX. SizeAdjust scales both axes, like CONVERT_TO_WINDOW_SIZE and FULL, so it becomes ByXY. Alignment changes only in casing: Left and Top. I considered mapping everything to ByXY for simplicity, but the scroll and its text are deliberately X-only. The comment about negative LineSpacing tightening lines to fit the scroll's height suggests the vertical fit is tuned against that behaviour. s_btnLabel has to keep the split: position ByX, size ByXY, with its 40×40 ScreenSize left as it is. Everything else in these setups stays the same: sprite names, FontName "SpeechScroll", Color.Black, LineSpacing -6, ContentSlot.

Other call sites change alongside this file. Those include the tutorial tip, the talisman and spell-select dialog and the emblem-select dialog, with their dock types, GamePadButton names and ObjectSpace values. I should still check the rest of this file for any leftover old member names, such as dock types or button enums beyond the hunks I'm touching. Screen.GetButtonImageName(InputManager.GamePadButton.A) already uses a short name, but whether it matches the renamed GamePadButton still needs a look.

For verification, the build is the first gate. Beyond that, the check that matters is visual, at a window resolution whose aspect ratio differs from the base resolution. In that case a wrong ByX/ByXY choice shows up as a stretched scroll or a misplaced button prompt. The speech scroll text should stay top-left aligned inside the scroll. Props and ASE actors should scale the same as before.